The subscriptions cache for a user domain works out its latest end dates using product values that no longer match the current VCS and Stream products. As a result the cached meeting and stream end dates are wrong, or the code no longer builds. The cache should report each domain's real VCS and Stream end dates.

Right now the cache builder fetches the domain's subscriptions with `FindByDomain(domainId, false)`. It applies the include and exclude subscriptions, then calls `GetMaxEndDate` with `BillingProduct.Subscription` and `BillingProduct.Talk`. Elsewhere the product set now centres on VCS and Stream. `GetBillingAccounts` pairs the main billing account with `BillingProduct.VCS` and the stream account with `BillingProduct.Stream`. The other cache maker and the subscription factories key on those same members. This builder is the odd one out, so the two max end dates it produces probably describe the wrong products, or refer to enum members that may no longer exist.

I will point the first lookup at `VCS` and the second at `Stream`. That matches the account mapping and the sibling cache maker, which is better than inventing a separate mapping here. I am leaving the variable names alone for now. `dickeldyMaxEndDate` is an unclear name, but renaming it is not needed for this fix. `GetMinEndDate` and the upsert-then-remove order stay as they are. A test should check three things: a domain with both VCS and Stream subscriptions gets each product's latest end date in the right slot; a Messenger-only subscription affects neither slot; and a subscription passed as both include and exclude is still left out. I also still need to search for other remaining references to the old product members.